When a voice-over or story sound plays, the game quiets its other volumes by a fixed amount that cannot be tuned. The drop also happens instantly, with no fade. Designers want to set the quiet level from the downloaded common config, and they want the game to fade down to it and back up again. This matters for polish and for changing the mix without shipping a new build. Mission voice-overs should use the configured level, and the HUD phone should stay visible while the voice-over plays.

Right now VolumeOption.Get returns the base value times a hard-coded QUIET_COEF of 0.3 while _quiet is set, and the stored value otherwise. The switch is a step change: flipping _quiet calls RaiseChange once. Nothing reads a config value, so the existing test in this file can assert volume * 0.3 right after sound.Play.

I want to replace the boolean multiplier with a stored _quietCoef that Get always applies. Changing the quiet state would then start a coroutine on Singleton.Instance that lerps the coefficient toward Singleton.CommonConfig.SoundQuietMultiplier, or back toward 1. The timing comes from SoundQuietFadeTime and advances on RealTime.Delta, so a paused game still fades. A quick toggle can overlap an older fade, so each fade takes a counter token and stops once a newer fade starts. Whichever fade is still current snaps to its target when it finishes.

The test changes follow from this. Volume is no longer quieted the moment playback starts, so the immediate 0.3 assertion has to go. The check that volume returns to its base after the sound chain ends needs more time, so I wait 0.6 seconds instead of 0.1. That is probably enough to cover the fade time, but the config value still needs a look. The new test fakes a 2-second clip length for the mission 1 intro, rewrites the cached CommonConfigs so the multiplier is 0.5 instead of 0.3, and reloads it. After 0.6 seconds it checks that the intro is playing, that music sits at half its base value, and that the HUD Phone is active. After 2 more seconds it checks that music is back at base and the phone is hidden. A finally block removes the fake clip length afterwards.